The PVI property rules that check "with EDD" against "without EDD" are keyed to the old values of NatureImmeubleAvecSansEdd, SansEDD and AvecEDD. The nature values a PVI now carries are the parcel variants, so these checks need to follow them. Otherwise a property that lists lots or volumes under the wrong nature can slip through validation, or the project may not build.

Both rules compare the property's Nature, ignoring case, with the description of a NatureImmeubleAvecSansEdd member. The "sans EDD" rule fails when Nature matches SansEDD and the cadastre has lots or numbered volumes (Lots.Count > 0 or Volumes.HasVolumesNumero). RG124IfLotOrVolumesAvecEdd fails when Nature matches AvecEDD and there are no lots and no volumes at all (Lots.Count == 0 and Volumes.Count == 0). The enum probably now exposes parcellesansEDD and parcelleavecEDD, and their descriptions are what incoming Nature strings hold. So the comparison has to point at those members. I'll keep going through GetDescriptionOfEnum and not hardcode the strings, so the rules stay tied to the enum. I'm leaving the conditions as they are, including the asymmetry between HasVolumesNumero and Volumes.Count.

Any other place that still refers to SansEDD or AvecEDD, such as UI lists, serializers or other rules, needs a look so that everything agrees on one set of values. Tests should check six cases. A Nature equal to the parcellesansEDD description with one lot fails. The same Nature with neither lots nor numbered volumes passes. The parcelleavecEDD description with no lots and no volumes fails, and passes once a lot is added. A differently cased Nature still matches, and an unrelated Nature passes both rules.